Several test classes (marks, second marks, perks, effects and probably others) each define the same small private helper. It sends several console lines to the shared host fixture one by one and joins their output. The copies are identical, and any change to how a batch of lines runs has to be made in every class. A new test class has to copy the helper again. Running several lines in one call and getting their joined output should be something the fixture itself offers, so every test class calls it directly and behaves exactly as it does now.

Today each of these test classes holds a private `Do(params string[] lines)` that does `string.Concat(lines.Select(_host.Do))`. It runs every line through the fixture's single-line `Do`, in order, and joins the outputs with no separator. The tests lean on that heavily, for example `Do("spawn Troll m35", "equip SpearBronze", "throw m35")`, and then assert on the combined text. The same one-liner appears word for word in MarksTests, Marks2Tests, PerksTests and EffectsTests, and perhaps in more classes. That duplication is the whole problem. Nothing is broken, but the batching rule lives in four or more places.

Keeping a shared base class with the helper would also remove the copies. But the tests already take `HostFixture` through their constructors and keep it in `_host`. Giving the fixture itself a `Do` that accepts several lines is the smaller move, and it needs no inheritance. I will make that fixture change in its own file. Every `Do(...)` call in the test bodies then becomes `_host.Do(...)`, and each class's private helper goes away. That includes the calls inside small helpers such as `MarksAt`, `Bear`, `Level50` and `ClasslessBow`. I have to check that nothing else in these classes still names the old helper.

The fixture's `Do` has to keep exactly the current semantics. Lines run in the given order, each on its own, and outputs are concatenated with nothing added between them. `MarksAt` splits the `marks` output on '\n'. `AtMostSixtyFiredArrowsStand` counts on `Contains` over joined output. `AnArrowStandsInSoftGroundAndOffStoneBouncesOrBreaks` counts "made ClassFx_arrow_snap" matches across three shots. Any extra separator or trimming would shift those counts or break the regexes. Single-line calls such as `_host.Do("marks")` and `_host.Do("restart")` must return just what they return today.

An overload detail needs care. The old helper passed `_host.Do` as a method group to `Select`. If the fixture ends up with only a params method, that trick no longer fits a `Func<string, string>`. Inside the fixture I will loop or call the single-line routine explicitly rather than rely on it. Callers build some lines on the fly, like `Walk(x, z)`, `"walk " + F(x - 2f) + " " + F(z)` and `"equip " + weapon`. Those are still one string per line, so they pass through unchanged. Calls with zero lines do not occur, but an empty batch should simply yield an empty string, as `string.Concat` of nothing does now.

The other files in the project that use the fixture probably still call the single-line form. That form must keep compiling, and the fixture must not print or log anything extra per batch. Some classes may now no longer need `System.Linq`. Marks2Tests still uses `First`, and EffectsTests and MarksTests still use `Where`, so I will only drop an import where the compiler says it is unused.

No new test is needed for this. The existing facts already pin the behaviour through their assertions on joined multi-line output. That includes `AThrownSpearLodgesInACreatureAndHoldingUsePullsItOut`, the riposte tests in PerksTests, and the walk onto the kept body in Marks2Tests. If the fixture's batching matches the old helper, every one of them should pass unchanged. A failure there would point straight at a difference in ordering or joining.